The music mission never actually begins the music. When a player clicks the tracked music mission, the hero is walked to the musician, but nothing puts them into the playing state. The only way to make the mate's half-way line and the completion happen is for something to call the progress and finish hooks directly, which is what the mission test does now. Once the server accepts the mission at the musician's zone, the music should start by itself. The hero should enter the music status, the zone's prompt should show, and the half-way line and completion should then follow from normal play.

The test's own comment says it: nothing in the code starts the music, so its progress bar's calls stand in. After clicking the tracked item, the test waits until CurrentMissionId matches the row. It then calls MultiPlayerMissionManager.OnMusicProgress(0.6f) and PersonControl.FinishMusic() by hand. The missing piece sits in MissionSystemModeHandle. When the server's reply has result == 0, the success branch is empty, so the client never enters the music status. I will call PersonControl.Instance.BeginMusic() there. That way the music begins only after the server accepts, not when the client merely arrives at the zone. Starting it on arrival would run ahead of the server and could play music for a mission the server then refuses. The other files still need a look: BeginMusic has to drive the progress bar, and that bar has to reach the existing progress and finish hooks.

The test should stop faking any of this. It records the hero's gold before the click. Then it waits, with a generous 20f budget for the walk, until the hero is in ROLE_STATUS_POS_MUSIC. It checks that the screen contains dictionary text 7600, the musician zone's text. After that it waits for the mate to receive line 308057 and for the 308044 text to show. Both waits use 8f because the music now runs in real time. Once it ends, the hero must leave the music status within 3f, so a finished music does not leave the status stuck on.

One ordering detail matters. The gold snapshot has to be taken before the click, because the whole flow now runs during the waits. If the mission were handed in before the snapshot, the gold + 800 check on the follow-up copy mission would miss. The rest of the test, including the copy mission and the CGBreakMusic with IsFinished = 1, stays as it is.